When a user submits delivery alert preferences in the delivery change options screen, the progress indicator stays on screen after the request to the alerts service returns. It stays whether the call succeeds or fails with a partial-content, sign-in, bad-request, server or unexpected error. The spinner then sits over the result handling and error messages, so the app looks frozen and the user may not see or act on the outcome. The loading indicator should close as soon as the submission finishes, before any success handling or error message is shown.

The submit path awaits `_mcclService.SubmitDeliveryAlertsResponseAsync` with the endpoint built by `CreateDeliveryAlertsEndPointUrl`, then calls `HandleResponse`. Five catch blocks handle `PartialContentExeption`, `ServiceAuthenticationException`, `BadRequestException`, `InternalServerRequestException` and a general `Exception`. Each one parses the content or message into an alerts response and looks up a message through `ErrorUtils.GetMCCLErrorCodeString`. Nothing I have seen in this block dismisses `Progress`. The indicator is probably shown earlier in the method, so it outlives the request and covers whatever comes next.

I want `Progress.Dismiss()` to run right after the service call returns, before `HandleResponse`, and as the first statement in every catch. A `finally` block looks simpler, but it would run only after `HandleResponse` or the error handling has finished awaiting, and that includes showing the error message. The spinner would still sit over the dialog. Dismissing at the top of each path closes it before any user-facing output. It costs repeating the call six times.

There are edge cases. If `HandleResponse` itself throws, `Progress.Dismiss()` has already run on the success path, and the general `Exception` catch calls it again. I need to confirm that a second dismiss on an already-closed indicator does nothing. I should also check where `Progress` is shown so there is a matching show for these dismisses, and whether other submit methods in this view model have the same problem. A test, probably with a mocked service and a fake progress indicator, should check two things. First, that dismiss happens before `HandleResponse` on success. Second, that each exception type triggers dismiss before the error lookup.